Shop item sorting is unreliable. Comparing two ad items says the first one always comes first, and two same-grade items with different non-coin buy types each claim to come after the other. Swapping the order of a comparison must give the opposite answer, so the shop order stays the same.

Right now `DataItem.Compare` returns -1 as soon as `buyType` is `BuyType.Ads`, without looking at the other item. So `ads.Compare(ads)` is -1 rather than 0, and any two ad items each rank before the other. Within the same grade, the last branch returns a flat 1, so two items with different non-coin buy types (Dia and Lottery, say) both claim to come second. `DataWeaponItem.Compare` has the same two flaws. A sort that uses these comparisons probably gives an order that depends on input order, or can fail.

I'll keep the ad-first rule, but only when exactly one side is an ad. Two ads fall through to the normal grade and buy-type logic. For the final branch, if the other item is a coin item I return 1, otherwise `buyType.CompareTo(item.buyType)`, so buy types other than coin are ordered by their enum order. I'll make the same change in the weapon override and update both doc comments. The test should check that an item compared with itself gives 0, that an ad still sorts before a dia item, and that swapping a cash/dia pair and a dia/lottery weapon pair flips the sign.